The settings dialog doesn't let me pick whether a target's translation is laid over the window or shown in a separate capture window. It also doesn't let me switch popup-class learning on or off, so both mean hand-editing settings.json. I want these choices in the dialog, kept when I save, and still in effect when the app reads its settings back.

Today AllSettingsViewModel edits one target's settings: translator, languages, plug-in sections, the model storage root and the list of learned popup classes. The window kind and the pointer behaviour already live on the target settings object but have no editor in the dialog. The learning switch belongs to UserSettings, which is app-wide, and is only read from configuration. For Overlay and InvertPointerBehavior I'll pass the properties straight through to `settings`, since that object is already serialized per target on save. LearnPopupClasses is different. It isn't per target, so I'll load it with configuration.GetValue under UserSettings, next to ModelStorageRoot, and write it into the UserSettings child object during save, the way CommonSettings is handled. The header comments on the view model and on the tests need updating too.

The test should open notepad in apply mode and check that the overlay defaults to on. It then flips both values, saves, and builds a fresh provider. It needs an IOptionsSnapshot, because named target options show that notepad's Overlay is now false while the default target's value stays true. That proves the edit stays scoped to the target. The same read-back should also show LearnPopupClasses as true in UserSettings.